Saving an image with a .dng extension does not work today. The writer picks the output format from the file extension alone and only handles JPEG and TIFF, so a .dng name is refused as not an image. Our own DNG reader expects a specific layout: a TIFF-structured file whose 0th IFD carries two sub-IFDs, one for the developed image and one for its JPEG preview. Users should be able to save to .dng and get a file that this reader opens, with a usable preview. Saving to .tif or .jpg must behave exactly as it does now.

The TIFF saver already does most of the work. It builds the 0th IFD with makeIfd0th, adds the Exif IFD, the 1st IFD and its thumbnail, then computes offMainImage and points TAG_STRIPOFFSETS at the 24-bit strip that follows. A DNG in the form our reader (FileIODngInfo/FileIODngImage) accepts is that same structure plus a SubIFDs entry in the 0th IFD. That entry points at two more IFDs: one describing the developed image and one describing a JPEG preview. So I will extend this saver rather than write a separate DNG writer. The dispatcher in writeFile needs a DNG case that falls through to the TIFF case, in line with how the reader tells the formats apart by extension.

Inside the saver, DNG mode turns on when Path.GetExtension(outFileName) matches ".dng" case-insensitively. Everything new is guarded by that flag, so the TIFF output stays as it is. The SubIFDs entry has to be added to ifd0th before any offsets are laid out, because it changes the size of the 0th IFD. I add it early as a LONG entry with a count of 2 and placeholder zeros, then fill in the real offsets later. The JPEG preview is encoded up front into a MemoryStream with image.Save, so its length is known when the offsets are computed.

For the sub-IFDs, I copy the image-describing tags (width, height, bits per sample, compression, photometric, strip offsets, samples per pixel, rows per strip, strip byte counts) from ifd0th. I do this only after TAG_STRIPOFFSETS has been set to offMainImage. That way the raw sub-IFD points at the same strip as the main image and adds no pixel data of its own. The copies have to be independent IfdEntry instances, because the preview IFD then overrides compression to 7, photometric to 6, the strip offset and the byte count with the JPEG's values. Sharing entries would quietly corrupt the 0th IFD.

The layout is: main image, then the raw sub-IFD and its external data, then the preview sub-IFD and its data, then the JPEG bytes. Each IFD occupies Count*12 + 2 + 4 bytes, and jpg.chgValueOffset moves the running offset past the IFD's out-of-line values. The main strip is assumed to take Width*3*Height bytes. That figure still needs a look against what the writing loop actually emits. If usTiffBit ever yields another depth, or rows are padded, every later offset shifts and the reader will fail. The sub-IFDs are written in that same order after the main buffer, each followed by nextIfdOffset, which probably stays zero here since neither IFD links to another.

Some edge cases need checking. The width and height are cast to UInt16 in the existing code, so large images already have limits that DNG inherits. setTagValue with a UInt32 array on TAG_SUBIFD1 must replace both placeholder values and keep the count at 2. The preview is a full-size JPEG rather than a downscaled one, which is simple and what the reader uses for display.

A test should save a small bitmap as .dng and read it back through FileIODngInfo/FileIODngImage. It should confirm two sub-IFD offsets, that the raw one points at the main strip offset, and that the preview's strip offset and byte count frame bytes that decode as a JPEG matching the image size. It should also confirm that the final file length equals the preview offset plus the JPEG length. Saving the same image as .tif should produce the same bytes as before.